The calendar test fixture opens the calendar form and a temporary database directory, but nothing is cleaned up when the test class finishes. The open form can leak into other tests, and temp directories pile up on disk. Teardown should close everything the fixture set up.

Right now CalDb builds a temp folder under Path.GetTempPath() named with a "caltests_" prefix and a GUID. It opens the database through clsGlobals, loads XJobs and XAsss from it, and calls clsGlobals.Cal.Showform(). Because it doesn't implement IDisposable, xUnit has no hook to release any of this after the class's tests finish. The calendar form stays referenced in clsGlobals.Cal.fCal, and the DB connection and folder stay behind too.

The plan is to make the fixture implement IDisposable, since xUnit disposes class fixtures after the class runs. The order matters. First dispose fCal and set it to Nothing, so later code that checks whether the form exists doesn't touch a disposed form. Then call Dbo.CloseDB() so the file handles are released before Directory.Delete(Dir, True). Deleting the folder while the DB is still open would probably fail on Windows. One thing I still need to confirm is whether fCal can be Nothing if Showform failed.

A useful test runs another class after this one and asserts that Cal.fCal is Nothing and the temp folder no longer exists.